The column filters on the viewer's job view have no effect today. A user who types into the folder-name column or picks a status on the caching job grid still gets every job in the date range. The same happens with the object-name filter on a job's log grid and with the audit trail grid's filters. The server should narrow the job report, the log report and the audit trail to the rows the filters describe. Text should match in any case, and coded columns such as the status should match by their names.

Right now the log query in GetCachingLogRecordByLogCondition builds its WHERE from the job id alone: " WHERE l.CachingJobId = ?" with one parameter. It never reads condition.FilterObjectList. The job report's WHERE in CachingJobQuery handles the date range, the "-1"/empty "any" values and IsManual, but it also passes over the grid's column filters. So the grids send their filters and nothing ever reads them. The audit trail has the same gap.

I'm putting the translation of a FilterObject into SQL in one shared DataAccess helper. Writing it separately in each query would be the other way, and it's wrong here: the screens send the same kind under several enum names (StartsWith and StartWith, EqualTo and Equals, and so on), and all three reports need the same handling. Each report passes the helper three maps: text columns, coded columns and date columns, each an alias plus the column name, with the lookup ignoring case. Filters on any other column, or of kind None, are skipped. Text kinds become LIKE or NOT LIKE with the value in a parameter, matched in any case. Coded columns such as StatusFlag take codes that the controller makes from the text, so "Completed" has to become the status codes upstream. That controller mapping still needs a look. For the job grid, RepositoryName isn't a job column, so I map it to a subquery on VWR_ArchiveRepository. When the alias is empty, that subquery has to qualify RepositoryKey with VWR_CachingJob. For the log grid the description is built from resources after the query runs, so it can't be filtered in SQL and I leave it out.

The edge cases are a null ColumnName, a kind that isn't in either table, and the grid sending eight filters with most of them empty. All of these must leave the rows unchanged.

Tests should run against the real endpoints. Insert three jobs under a unique folder prefix, two with status 1 and one with status 3. EqualTo on "-TWO" in upper case must return only the second job. StartsWith on the upper-cased prefix, combined with StatusFlag EqualTo "Completed", must return the first two, which confirms that the status text is mapped to codes. On the log grid, ObjectName StartsWith "doc" must return only the "document" row. The audit trail needs a similar test using StartWith and Equals.